The drawing, brush and font helpers in this project still refer to the VCL and Delphi support code under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The support units they depend on now live under `Borland.Vcl` and `Borland.Delphi`. These include the Graphics unit with `ColorToRGB` and `DefFontData`, SysUtils, `TStringList` and the Delphi `System` helpers. Because of the mismatch, the helpers no longer line up with the code they call, and the project can't build as one consistent whole. Every use of those support types should resolve under the `Borland` root, and pen, brush and font behaviour should stay exactly as it is.

This file builds GDI objects from the project's pen, brush and font wrappers. `updatePen` and `updatePenEx` fill a `tagLOGPEN` or `tagLOGBRUSH` and turn VCL colours into plain RGB through `Graphics.ColorToRGB`. `updateBrush` does the same for brushes. The font code sets `lfWeight` to 700 or 400 from the style bits and collects charsets through `EnumFonts` into a `TStringList`. It then checks whether the requested charset is among them, and the existing comment says it falls back to 1 when it is not. At the end of the file the Win32 structures themselves are declared inside `namespace Elrevia.Vcl`. Every qualified VCL and Delphi name here points at the `Elrevia` root.

The support code these names point to now sits under `Borland.Vcl.Units` and `Borland.Delphi.Units`. The new Graphics unit, for example, is declared in `Borland.Vcl.Units`, imports `Borland.Delphi`, and defines the system colour constants. Other files such as the template printer and the KML layer are moving to `Borland.Vcl.TStringList`, `Borland.Vcl.TMemIniFile` and `Borland.Delphi.TUnitName`. Left as it is, this file would call types that no longer resolve. It would also declare `tagLOGPEN`, `tagLOGBRUSH`, `tagLOGFONT` and `tagTEXTMETRIC` in a namespace the rest of the code no longer uses.

I could keep `Elrevia` and add a namespace alias or forwarding types instead. An alias only helps unqualified names in the file that declares it, and every reference here is fully qualified. Forwarding types would duplicate the structure declarations and leave two names for the same layout. Some interop signatures would probably still expect one particular type. So I'll rename the qualifiers outright and move the structures' enclosing namespace to `Borland.Vcl`. The change is purely lexical: no expression, constant or branch changes, so the GDI calls receive exactly the same values as before.

The interop edges need care. `NativeMethods.CreatePenIndirect(ref lp)` and the `EnumFonts` call that takes a `TFNOldFontEnumProc` delegate must be declared against the same struct and delegate types this file now names. `enum_fonts` takes `ref tagLOGFONT` and `ref tagTEXTMETRIC`, so that delegate's signature has to agree with it. I still need to look at NativeMethods and the delegate declaration to confirm they move in step. `TFontStyles`, `TFontPitch`, `CompareText` and `CompareStrings` must also exist under the new root with unchanged semantics. `CompareStrings` is the call the charset comparison depends on.

Beyond this file, the rest of the project has to follow. That means the remaining `TUnitName` attributes, any `using Elrevia...` directives, and the other changed files. Anything that names these types by string, such as reflection lookups or persisted type names, needs a check too, because a rename the compiler can see won't catch a string reference. A final search for any leftover `Elrevia` token should come back empty.

A clean build is the first check. Behaviour tests should pin down that nothing moved at runtime. A pen or brush given a system colour like `clBtnFace` should still be converted to its RGB value before reaching GDI. A bold font should still produce weight 700 and a regular one 400. The italic, underline and strike-out bytes should follow the style bits. Enumerating charsets for a face that isn't installed should still leave the list empty and select charset 1. The `CharsetNames` list should be freed and its field cleared afterwards as before.